The WinForms office code still imports namespaces that no longer make sense for it. AppSession is still reached through ObreTia.CoreBusinessLibrary.Application, even though the session type now lives in the framework layer. The file should build against the framework's AppSession without pulling in stale, unrelated namespaces.

This file in the ObreTia.WinForms.Office namespace reaches AppSession through the ObreTia.CoreBusinessLibrary.Application import. It also imports a run of namespaces it probably does not use: Controls, Props, Security.Logic, DataAccessLayer, DevExpress.Utils.MVVM, Win10 and ObreTia.Windows.Forms. Sibling WinForms files are being moved the same way. They alias AppSession to ObreTia.Framework.AppSession, and some alias LocalFieldNames and the shuttle types as well. This file should follow that pattern so the whole project agrees on one session type.

I prefer a single alias, using AppSession = ObreTia.Framework.AppSession, over opening the whole Framework namespace. The alias keeps existing references to AppSession compiling unchanged and avoids ambiguity if other types share names. I keep the ObreTia.CoreBusinessLibrary import because other types may still come from it. I still need to check that nothing in the file relies on the dropped namespaces. Of these, Forms, Security.Logic and DataAccessLayer are the likeliest to be in use. The main test is that the project compiles, with office forms and reports still receiving a valid session.